In the UIShop stat display, the locals that hold each stat's next-level value are named with a "gap" suffix: hpgap, atknumgap, atkgap, atkIntervalgap and radiusgap. They hold the absolute next-level value, not a difference, so anyone reading the code, or the comment about max level, is misled into thinking a delta is passed to processRecodeShow. The names and the comment should say what the values are: the next level's stats. Behaviour must not change at all. Shown values, row order and hiding of unused rows stay the same.

Right now the block takes the current level's stats from curLevelData: hp, attack number, attack power, attack interval and radius. It starts each "gap" variable at that same current value. If nextLevelData is not null, it overwrites each one with the raw m_hp, m_attackNum, m_attackPow, m_attackInterval or m_radius field of the next level. Nothing is ever subtracted. The comment even says that at max level each "gap" value is the current value, so every row shows no change. So processRecodeShow gets a current value and a next value, not a current value and a difference. The word "gap" is simply wrong. It invites a later edit that passes an actual difference, or that reads these as increments, and that would break the display.

The fix is a pure rename: hpNext, atkNumNext, atkNext, atkIntervalNext and radiusNext. The comment changes to match and talks about the "Next" value. I could instead have changed the code to compute real differences so the name fits. That would change what processRecodeShow receives, and probably what the player sees, so I am not doing it. The values are right; only the label is wrong. I am also leaving the existing "value" locals (hpvalue, atknumvalue and so on) and the odd name processRecodeShow alone, to keep this focused. The same clean-up is happening in the cheat-menu input code, where p1 to p4 get names for the screen corners they track. That is the same idea: names that say what the variable holds.

The edge cases stay as they are. At max level nextLevelData is null, so each Next variable keeps the current value and each row shows no change. Each row appears only if its current value is greater than zero and index is still below lines.Count, and rows with no stat assigned are hidden afterwards. Each stat keeps its text ID: 8, 54, 41, 55 and 56. The attack-interval branch uses tab indentation while the others use spaces. I leave that alone so this edit does not grow into a reformat.

Because these are local variables, nothing outside this method can refer to them, so no other file needs to change. A compile is the main check. A test, if there is one, should pin down two things. At a mid level, each shown row gets the current value and the next level's raw value. At max level, each shown row gets the current value twice. It should also check that a stat with a value of zero gets no row.